The recapitulation report does not count orange wines as white wines. An orange sample should be counted with the white wines, both in the current-vintage row and in the older-vintages row. The report's rows stay the same, so the totals must still add up correctly.

RecapitulationExporter.Export builds a fixed set of rows: CELKEM, white of the given vintage, older whites, red of the vintage, older reds, "Rosé a klaret", the average score, and the number of varieties. Each sample goes into a row based on its GrapeVariety's WineType and its WineVintage. The exporter probably matches type names against white, red and rosé only, so a type named "Oranžové" fits none of them. I need to check exactly how it decides this before I change it. The report should not get an extra orange row, because the row layout and labels stay as they are. The clean fix is to treat orange as a white wine in the classification.

The test adds one orange sample from 2024 with a new GrapeVarietyId of 99 to the fixture samples. The labels must not change. The total goes from 8 to 9, the 2024 whites go from 2 to 3, and the variety count goes from 3 to 4. Reds, rosé, older whites and the average (passed in as 86.5) stay the same. A separate edge case is an orange wine from an older vintage. It should land in "Bílá vína starších ročníků" by the same rule, and checking it would need a second sample.